On the partner department form, ticking the "mailing address same as site address" checkbox is stored in the wrong department field. The field it writes to is the one for the site-address-inherited-from-head-office flag. The two settings overwrite each other. Also, ticking either checkbox when no department row is current can crash the form. Each checkbox should persist its own flag, and ticking with no row should do nothing.

In the designer setup, invoicePostAddressCheckBox is data-bound to "PostAddrInherited" on departmentBindingSource. Judging by the handler comments, that column belongs to the head-office inheritance checkbox. The post-address checkbox copies the site (Real*) address into the Post* fields, so its state should live in "PostAddrReal". I am assuming that column exists on the department table; it needs a check in the dataset schema before I rely on it. I am rebinding only this one checkbox. realAddrInheritedCheckBox's binding is not in the lines I am touching, so I am leaving it alone.

Both CheckedChanged handlers dereference departmentRow when the box is checked. When the binding source has no current row, for example an empty list or a new form before a row is added, departmentRow is probably null and the copy throws. Adding `departmentRow != null` to the condition means there is nothing to copy into and no copy is attempted. The documented rules stay the same: copy only on checking, skip null source fields, keep values on uncheck. In the head-office branch the partnerAddressTableAdapter.Fill is now skipped too, which is fine.

Tests should cover four things. Toggling each checkbox persists to its own column. Toggling one does not flip the other. Checking either box with no current row does not throw. With a row, the Real*→Post* copy still happens.